The forecourt tests lean on loose simulator behaviour and leave real pump rules unchecked. Nothing verifies that lifting a nozzle and hanging it up without an authorisation leaves no delivery behind. Several steps fire the next command without waiting for the pump to reach the expected state, which makes them timing-dependent. The preset test never shows that a hose restriction is honoured: lifting a hose the preset does not allow should be refused. The tests should pin down these rules and stop racing the simulator.

Today the delivery test ends once the cleared delivery disappears from pump._deliveries. It never looks at the case where a customer lifts a hose on an unauthorised pump and puts it back. I want that covered. SimHoseLift(4, 2) should put the pump in state 6, which is probably the calling state. SimHoseReplace(4) should return it to state 3, probably idle. After that, _deliveries must be empty. The point is that a lift by itself never creates a delivery.

The stop and re-authorise sequence calls AllReAuthorise and then goes straight to AllStop. The next check waits for state 9, but that state may already be true from before the re-authorise, so the assertion proves little. Waiting for state 8 in between makes the re-authorise observable before the stop. The reconnect test has the same weakness. It should wait for PumpState 3 after reconnecting and before calling Authorise, so it does not depend on how fast the pump state is restored.

In the preset test I change the LoadPreset argument from 1 to 2, which is probably the allowed-hose parameter. Then I assert that SimHoseLift(6, 1) returns non-zero, before the permitted lift on hose 2 goes ahead. That makes the restriction visible instead of incidental. Separately, the pump-15 sequence in the add-pump test gets an Authorise between the first lift and the replace. That likely matters if the simulator is checked against the rule that an unauthorised lift and replace does nothing. I still need to confirm the simulator returns non-zero for a disallowed hose rather than ignoring the lift.